The report page's rendering code is very hard to maintain because most of its members carry unreadable names. This covers the closure that holds the page, its cached fragments and handlers, the help-drawer callbacks, the filter-chip helper, the page's state flags and its localization method. The list-item helper also exists under six different names that all do the same thing. Nobody can tell which fragment or flag does what without tracing every call. I want every member renamed to say what it does and the duplicate helpers merged into one. The rendered page and its behaviour must not change at all.

Today `RenderScope` keeps the owning `Report` in a field with an unreadable name and also exposes it through a read-only `Page` property. Some code reads the field and some reads the property. About sixty cached `RenderFragment` and `Action` fields, and the help-drawer methods, have names that say nothing either. The same goes for the filter-chip class `eh` and the column-id selector `dx`. The page's `잿` method is plainly localization, because most calls pass a resource key such as `"HELP_REPORT"` or `"LABEL_CLOSE"`. Its flag fields `쟴잹`, `쟴잵`, `쟴잷` and `쟴쟇` are toggled by the help button, the close action and the dialogs.

I'll name things after how they are used. The parent becomes a single internal field `Page`, so there is only one way to reach it and `new RenderScope { Page = this }` keeps working. Each fragment cache takes its content's name plus `Fragment`, such as `filterChipsPanelFragment`. Handlers get `Handler` or `Action`. The help-drawer methods become `RenderHelpAlertText`, `RenderHelpResetColumnsText`, `RenderCloseText` and `CloseHelpDrawer`. The flag behind the help button becomes `_showHelpDrawer`, and `잿` becomes `Localize`. `eh` becomes `FilterChipsScope` with `Scope`, `Filters` and `JoinClass`, and `dx` becomes `ColumnIdSelector`. I'm renaming in place rather than restructuring how the fragments are cached. The lazy `??=` caching and the sequence numbers have to stay exactly as they are, or render diffing could change.

The type-inference helpers sit in a namespace and class with unreadable names. Six of their overloads (`잿`, `jj`, `잕`, `자`, `쟊`, `쟫`) share one signature and all forward to a private `Item`. I could keep six aliases with readable names, but they would still be duplicates. Instead I'll merge them into one `CreateMudListItem<T>` and put `Item`'s body inline. The content-only `jj` overload also becomes `CreateMudListItem<T>`. The pager helper becomes `CreateMudDataGridPager<T>`. Every overload has a different parameter count, so overload resolution stays unambiguous. The class moves to `zalvoTro.ReportTypeInference`, which says what it is.

One detail I must keep: the value-and-content helper ignores its `T` and always opens `MudListItem<string>`, while the content-only one opens `MudListItem<T>`. Merging must not change that difference. The chip loop must also keep its behaviour. It writes the `SUI_Report_Choice2` span with the join class between chips, but breaks before adding one after the chip that equals `Filters.Last()`.

The other partial files of `RenderScope` and `Report` need the same renames. That includes the settings header with its range and date handlers, the pager content, the filter-chip panel, the toolbar help button and the field declarations. Every `global::잿.쟴` call has to point at the new class. The six old list-item names all collapse into one, so any leftover call site will fail to compile, which is useful. I still need to search the files I haven't opened for any remaining references to the old names.

A test should render the page and compare the render tree with the current output. It should cover the same sequence numbers, the same localized keys and the same component types, `MudListItem<string>` included. It should show two chips for one column with exactly one join span between them. It should also check that the help button opens the drawer and that `CloseHelpDrawer` clears `_showHelpDrawer`.